Several creator blocks (the big dirt creator, the change-content wizard, the glass creator and the plain dirt creator) use throwaway or misleading local names in their spawn coroutines and setup methods. Examples are `temp` for the randomly chosen slots, `keyAll` for a single flip-mode parameter key, `myBlocks` or `allTargets` for the block's own cells, and one-letter names for effects and modifiers. In the wizard, a local `allTargets` in `OnSetup` shares its name with the field of candidate targets, which invites confusion. I want these locals renamed to say what they hold, without changing any behaviour.

In `MyBigDirtCreator`'s spawn coroutine, the cooldown is reset and up to `makeItemCount` slots are drawn from `allTargets` with `PickRandom`. If fewer slots are available, the count of `allTargets` is used instead. The result goes into a local called `temp`. Gravity is then locked and one node effect per picked slot is emitted and aimed at it. Afterwards the picked slots are removed from `allTargets` and the lock is released. The flip-mode loop builds a key from `IBigBlock.FlipModePara` for each `FMode` entry and calls it `keyAll`, although it is only one mode's key. `OnSetup` stores the block's own cells in `myBlocks`. From them it builds `hitterSlots`, the distinct straight neighbours minus the block's own cells. None of these names says what the value holds.

I rename `temp` to `picked`, `keyAll` to `parameter`, and `myBlocks` to `slots`. The same pattern appears in the sibling classes, so I apply the same names there to keep them consistent. `MyBigChangeContentWizard` and `MyGlassCreator` get `picked`. The wizard's `OnSetup` local `allTargets` becomes `slots`, which stops it clashing with the field of that name. In `MyDirtCreator`, `temp` becomes `picked`, the emitted effect `f` becomes `effect`, and the modifier `m` in `SpawnItem` becomes `dirt`. I considered going further and pulling the shared pick/emit/remove logic into a helper. I decided against it because the loops differ in small ways. Sound and animation are absent in the glass creator. The start position is `ballStartPos` in the plain dirt creator. The wizard removes the picked slots before its loop rather than after. That refactor would be a separate, riskier job.

The renames must not touch logic. The pick bounds stay exactly as they are: strict `>` in the dirt and glass creators, `>=` in the wizard. Both yield the same count when the sizes are equal. Also, `picked` is captured by the `RemoveAll` lambda and `s` by the `onReach` closure. Renaming changes neither capture, but I need to rename every use consistently so that nothing silently binds to a field. The wizard's `slots` local has to replace all three uses inside `OnSetup`. Otherwise the leftover references would resolve to the `allTargets` field and quietly change which cells are excluded.

No behaviour should change, so a test would pin down the existing outcomes. After a forced run, `allTargets` should lose exactly the picked slots, and the number picked should equal the smaller of `makeItemCount` and the candidate count. `gravityLockers` should not contain the block once the coroutine ends. `hitterSlots` should contain no cell of the block itself. It is probably enough to confirm that the project compiles and that existing play tests still pass.